The doc comments in the combine puzzle test class point readers at a planning document. The class summary cites "jobs.md §5", and each test's summary opens with a job tag such as J51, J52, J52 (Skill_Block) or J53. Those references mean nothing to anyone who does not have that document, and they go stale as the plan changes. The summaries should stand on their own: say what behaviour each test checks, in plain words, with no outside document or job numbers, so the tests read clearly to any maintainer.

Right now the summary on PuzzleTests says it covers the combine puzzle and cites "jobs.md §5". The summaries on PuzzleSceneFillsThePipeAndATapBreaksTheHeadBlock, LeaderWeightsTheDeckAndANewLeaderTakesItOver, DirectBlocksFillFreeSlotsAndMergeUpToTheTeamSize and SimulatedPlayerChainsAtItsGoalAndCarriesTheSurplus each open with a job id: J51, J52, "J52 (Skill_Block)" and J53. After each tag the text already describes the behaviour on its own: the scene fills the pipe, a tap breaks the head container, the leader gets twice a member's share, and so on. So the tags only add a link to a planning file that readers may not have.

The fix is to strip the prefixes and capitalise the sentence that follows. Where a tag carries real meaning I keep that part. "Skill_Block" names the feature under test, so "J52 (Skill_Block):" becomes "Skill_Block:". I leave the rest of each sentence alone, including the `dotnet run --project stubs/Player -- CombinePuzzle` and `tap PuzzleButton` commands, because those are things a reader actually runs. I could rewrite the summaries more fully, but that would risk changing what they claim about behaviour. Removing only the prefixes keeps the meaning exactly as it is.

Nothing in the code changes. Test names, attributes and bodies stay the same, so no new test is needed and the existing ones should behave the same. Other test or source files probably carry the same jobs.md and J-number references, so I should search the project for them and clean them the same way, keeping the style consistent.